The test host falls short for the new admin and sync tests. Controllers made through it have no route data, and the HTTP context the host sets up does not reach services that read it from the accessor. Tests also cannot call the manager's protected sync methods. Tests running in parallel clash over the engine's single service provider. The host should support all of these so the category-map, product-panel and price/stock tests can run reliably.

Today `Controller<T>` builds the controller with `ActivatorUtilities` and gives it a `ControllerContext` holding only the host's `HttpContext`. `RouteData` is left null, so code that reads route values can fail. The host probably assigns `IHttpContextAccessor.HttpContext` inside the async `StartAsync`. An async method's change to that flow does not come back to its caller, so by the time a test creates a controller the accessor may be empty. I will set the accessor again in `Controller<T>`, which runs in the caller's flow, and give the context an empty `RouteData`.

The price/stock tests need to call `SyncPriceStockAsync` on the manager, and that method is protected. So I will add a `Manager()` helper that builds a `TestKoganManager` subclass from the host's services. That subclass exposes the method and still needs writing. The engine context keeps one provider at a time, as nopCommerce's does, so two hosts running at once would overwrite each other. Turning off test parallelization for the whole assembly handles that more simply than locking around each host. The new tests cover the wiring: category-map `MapList`/`Save` JSON results, the product panel component, and price/stock sync counts.